On iPhone, new reminders never reach the iOS notification center. Every new notification is scheduled through the Android path, whatever the platform. Even when the iOS path runs, the reminder is set for the wrong moment, because a delay is passed where a calendar date is expected. iOS players should get reminders at their actual due time.

Right now, when a notification is new, the handler always calls CreateNotificationAndroid, and a comment even says so. So on RuntimePlatform.IPhonePlayer nothing is ever sent to the iOS center. I'm adding a branch that checks Application.platform and calls CreateNotificationIOS(notification, true) on iPhone. Every other platform keeps the Android path. There is a second bug inside CreateNotificationIOS. It fills ISN_UNCalendarNotificationTrigger's date components from notificationSetting.Day, Hour and Minute. Those values are a delay, but a calendar trigger matches an actual date. "One day, two hours from now" would become "day 1 of the month at 02:00". I could switch to a time-interval trigger instead. That would change what Repeat means, though. So I'll compute the due date with GetCallbackDate and use its Day, Hour and Minute. Repeat still gets passed unchanged.

The test should run on the iPhone platform and check several things. The Android manager's schedule should stay empty. The request for the "Tomorrow" notification should carry the setting's CallBackDay, CallBackHour and CallBackMinute. PlayerPrefs should record it as "Scheduled". A request the center rejects should still be logged as failed and not recorded.